In the PDF sales report, the rows for returns (zwroty) do not show the cash register's registration number when the data comes from a virtual register. Normal receipt lines probably already carry that extra column in this mode, but return rows stop after the cashier column. The return rows come out shorter than the table layout, and returns cannot be traced back to the register they came from. Return rows should include the registration number column whenever the report is built from virtual-register data, in both places where returns are written.

In both return-printing loops, each return line gets a row array sized by `kolumna_pJPK`. Indices 0 through 9 are filled with the item's name, quantity and price, then the document's date, time and cashier. The cells then go through the colouring loop. Nothing looks at `daneZKasyWirtualnej` here. When that flag is set, the table was probably created with `kolumna_kJPK` columns so it can show `dokument.numerRejestracyjny`. The return rows therefore lack the last cell. That misaligns the table and hides which register the return belongs to.

The fix I want keeps the existing construction and, when `daneZKasyWirtualnej` is true, sizes the array as `kolumna_kJPK` instead. It then writes the registration number into index `kolumna_pJPK`, which is the first slot past the standard columns. This assumes `kolumna_kJPK` is exactly one more than `kolumna_pJPK`. If it were larger, the remaining elements would stay null and the colouring `foreach` would hit a null cell, so I still need to check those constants. I would rather mirror whatever the regular receipt-line rows already do for this mode than build a separate helper, because the same pattern has to go into both loops, the one near the start and the later one. Keeping the two loops identical avoids drift between them.

A test should produce a report from virtual-register data that contains at least one return. It should check that every return row has as many cells as the header, and that the last cell holds the document's registration number. A report without the flag should keep the shorter row. A null `numerRejestracyjny` is also worth trying, since it is passed straight into a `Phrase`.